Wormhole shortest-path results are wrong. When the best route from one wormhole to another passes through several intermediate wormholes, some hops are missing from the returned path. Routes should list every wormhole in order from start to destination so travel follows real links.

The Floyd-Warshall pass in _GetWormHoleShortestPath records only the intermediate vertex k in _paths[i, j] when it finds a shorter route. The reconstruction then treats that entry as the next hop: it adds _paths[start, end], sets start to it, and repeats. But k is just some vertex in the middle, not the one after start. So the intermediates between start and k are never visited, and only the k-to-end half gets expanded. The resulting list can jump between wormholes that are not directly linked.

I'll store predecessors instead: on relaxation, _paths[i, j] takes _paths[k, j], the vertex just before j on the best k-to-j route. The base case presumably already stores i for direct links, since the loop stops when the entry equals start; I still need to confirm that in the initialisation. The alternative is recursing on the i-to-k and k-to-j halves. Predecessors allow a simple loop, but that loop walks backward from end. Since path may already hold entries from the caller, I'll remember where this segment starts and insert each predecessor at that index so the order stays forward. As before, start itself is not added and start == end returns early. A test should use a graph where the start-to-k segment has its own intermediates, and check that every wormhole appears in the correct order.